The GetCustomApplicationSetting converters in the V4_1 sequence setup layer and its sibling versions each bind to their own message setup library's response type. They should all accept the one MessageSetup5_2 message types, so the response conversions work against a single shared message definition.

In the V4_1 converter, ToResSdkIF currently takes MessageSetup4_1Library's AppResExtGetCustomApplicationSetting and copies only the AppButton section into the SDK result through a ParameterTable. The V1_3, V2_5, V4_0, V4_2, V5_0 and V5_3 converters follow the same per-version pattern with their own libraries. Those are being switched to the MessageSetup5_2 types, so V4_1 needs to match. Otherwise callers that now produce 5_2 responses cannot pass them into this overload. Keeping a separate overload per library would duplicate the same AppButton mapping for no gain.

I only retarget the parameter type. The ParameterTable and the AppButton-only copy stay as they are. I still need to check that the 5_2 response type exposes AppButton under the same path, because the string-keyed table fails quietly on renamed members. Callers that still build MessageSetup4_1 responses, and any project references, need a look. A test should feed a 5_2 response with AppButton populated into V4_1's ToResSdkIF and confirm that only AppButton arrives in the result.